The mystery box in the incentive panel has several faults. Tapping the box twice while it opens rolls the prize twice, so the player can be paid twice. Each losing showing leaves its coin and gem images behind. The "you won" label sits at the wrong horizontal spot. The 100m and 500m milestone labels are each centred on only one axis. Tapping the box once or twice should pay exactly one prize. A loss should leave nothing behind. The won label should line up with its badge. Both milestone labels should be centred on screen.

The listener that AddIncentiveBoxListener attaches to incentiveBoxBtn rolls ParseManager.IncentivePrizeAfter and pays out on every click. Once tapped, the box starts an opening animation that scales it up from one, but nothing stops a second click during that animation from rolling and paying again. The simplest sign that an opening is already under way is the box's own scale: if localScale.x is anything other than 1, the box is already growing and the tap should be ignored. I prefer this to adding a new flag to Game, because the scale already encodes the state. The scale helper now keeps z and finishes at once when the target is already reached, which makes scale a more reliable signal. I still need to confirm that the box's scale is reset to one before each showing, otherwise the next showing would ignore every tap.

ShowIncentivePanel allocates fresh incentiveCoinsToAnimate and incentiveGemsToAnimate lists on every showing and instantiates NumberToAnimate images into each. On a win those images probably get cleaned up as they fly out. On a loss nothing touches them, so they pile up across showings. The fix is to destroy both lists' objects in the loss branch, next to where incentiveTryAgain is unhidden. The existing comment in ShowIncentivePanel that admits the leftovers should then describe the new behaviour.

Two layout slips also need fixing. First, incentiveYouWonLabel's local X is set from incentiveYouWon's world position. That mixes coordinate spaces; its Y already uses local values, so X should read the local position too. Second, at the end of the file the pair that sets gameIncentive100m X and gameIncentive500m Y is simply repeated. It reads as if the intent was to centre both labels on both axes, so the second pair should set 100m Y and 500m X instead.

Alongside this, the game loop pays milestone awards even after incentiveDistance, and the play-again button gets a similar double-click guard. Neither belongs in this file. The job test should pin down the main behaviour. Clicking incentiveBoxBtn twice in a row should still end in "Congratulations!" with the 25000 coins and 50 gems text. The game coin count should land between 25000 and 49999 rather than just at least 25000, so a doubled payout fails. Gems should rise by exactly 50.